The town scene can't be exercised end to end today. The shared objects that every scene relies on are built with only their XML addresses set. They lack the values the editor's inspector buttons would have filled in before the scene was saved, and several singletons are missing entirely: achievements, potions, relics and the cutscene manager with its dialog view. Monster sprites also have no names, icons or animation data. As a result, hatching, achievements, relic lists and tutorial dialogs in the town fail or show nothing. The persistent objects should come up as the saved scene had them, so town behaviour can be tested.

Right now `PersistentObjects` only adds the objects and gives them their data sources. `GameData` gets its `XMLAddress`. `BattleData` gets its default asset and external URL. `UpgradeDatabase` gets its XML asset and URL. The helpers follow, ending with `UnityAdsHelper`, `XMLWebLoader` and `GameServiceHandler`. `MonsterDatabaseObject` fills `monsterSpriteList` through `LoadXML`, but the sprites get no animation data. There is no achievement manager, potion or relic database, or cutscene manager. Any town flow that reaches for `AchievementManager`, `RelicDatabase.Instance`, a potion by ID or a cutscene will hit a null.

In the edited scene, these components were prepared by inspector buttons before saving. Their serialized lists and fields came out of methods like `LoadFromXML`, `AssignIDInAscending`, `SetFloorReq`, `LoadInternalXML`, `AssignNameFromAnimData` and `AssignIconsAndDefault`. The builder never runs them. The town makes this visible: the new town tests click through a cutscene with `tapScreen` and `nextDialog`, and expect the hatched monster to be named "Slime". They also expect an achievement unlock message from game services. `RelicManager` is about to list relic names from `relicList`, so the relics need names and IDs.

I could copy each resulting value into the builder by hand. That duplicates what the XML already says and drifts when it changes. I could also make those methods public, but that alters runtime classes only to suit scene setup. Instead I'll add a small `EditorButton` helper. It finds the named instance method by reflection, including non-public ones since some of these buttons are probably private, and invokes it with no arguments. It reproduces the editor step faithfully. Before calling it, I seed the lists the inspector would have held. For potions that is IDs 1, 2, 3, 4, 5 and 11. For relics it is "Amber Seed", "Moon Bark" and "Heart Root", and then IDs and floor requirements are assigned. For upgrades, the HP, ATK and Combo entries are created before `LoadInternalXML`. `BattleData` also gets its three zone names. `GameData.debugValue` becomes 1, which is probably what the saved scene held; I'll check what it gates before relying on it.

For monsters, `AssignNameFromAnimData` and `AssignIconsAndDefault` read `animData`. I'll parse the monster XML and, for each sprite, look up its entry by `id`. I'll then build an `AnimationData` named after that monster, with a looping "idle" clip and a non-looping "attack" clip, one frame each at 10 fps. An edge case: `Find` returns null if a sprite's ID has no XML entry, and that fails loudly. That is acceptable for a fixed data set but worth knowing.

The cutscene manager gets a `FullCutsceneView` as a child, so the view persists with it. All its labels and buttons sit under a `CanvasGroup` root that starts inactive, so nothing shows until a cutscene opens. The tap, next and skip buttons map to `CompleteDialog`, `CallCutsceneComplete` and `SkipDialog`. Elsewhere, the town scene builder, the relic window's new list label and `MapViewManager` change too. The map should only reopen after a list closes if it was open before, because the town's equip panel opens the same lists.

Tests should pin down several things. A one-line dialog can be read and closed with the tap, next and wait steps. Hatching names the monster from its animation data and unlocks the matching achievement. The relic window shows found relics by name and the rest as "???". The cutscene view starts hidden. Restarting the town keeps a single set of persistent objects.